Two test classes each declare the same private static helper that wraps a string array in a SapNameList. One is the ETABS job tests and the other covers the SAP reader and analysis. The copies are identical, and any change to how test name lists are built has to be made twice. The tests should build these name lists from one shared place, next to the existing mock setup helpers, so that the two suites stay in step. Test behaviour and assertions should stay exactly the same.

Right now this ETABS test class has a private static Names(params string[]) that returns a new SapNameList with Names set to the array. It uses the helper to stub LoadCasesGetNameList, RespComboGetNameList, PointObjGetNameList and FrameObjGetNameList. The SAP-side test class has a character-for-character copy of the same helper for its own adapter mocks. Nothing is broken. The cost is duplication: two copies of a fixture builder for the same shared type, SapNameList, which both adapters return.

There is already a natural home for it. The Blank class exposes the static Mock<T>() that both suites use to create their adapter mocks with a default value provider. Putting a public static Names on Blank means every test reaches the mock factory and the name-list builder through the same class. I could add a base test class or an extension method on string arrays. A base class would force an inheritance relationship on test classes that currently stand alone. An extension would read oddly next to the params calls that pass literals like ("Dead", ""). Blank is already referenced in both files, so a static member there is the smallest move.

The helper's behaviour must not change. It takes params string[] and assigns the array directly, with no filtering. Empty strings such as the trailing "" in ("Dead", "") and ("IPE300", "") must still reach the code under test, because those tests are probably checking that blanks are skipped. The SAP test that passes a precomputed array from Enumerable.Range(...).ToArray() relies on params accepting an array as-is, and a static method on Blank keeps that.

Beyond moving the method into Blank, both test files drop their private copies and qualify each call as Blank.Names. Blank also overrides GetDefaultValue, so I should check that adding a static member doesn't interfere with it. That looks fine, since it is only a plain static method. No new test is needed. The existing Job16, Job17, Job18 and Reader/Analysis tests already pin the behaviour, and they should pass unchanged.